The plugin marketplace origin states cannot express what the Codex integration must tell apart: the copy bundled with Zensavex, the legacy dev feed, the published GitHub registry, and a foreign source under the name "zensavex". Claude Code and Codex should share one set of origin states.

Today `PluginMarketplaceOrigin` has `GitHub`, `Directory` and `OtherReplacement`, where `OtherReplacement` is a different marketplace named "zensavex" that Zensavex leaves alone. The Codex service needs more than that. Its comments and checks separate the bundled copy ("Self"), a diverged dev checkout, the official GitHub registry, and unrelated sources. Only the official and dev origins get removed and re-added. The dev origin also counts as needing an update, and an unrelated source is refused. I'll add members for the bundled, dev, official and unknown cases. I'll also fold `OtherReplacement` into the unknown one, because "Unknown" reads correctly for both CLIs and keeps one meaning instead of two near-synonyms. `GitHub` and `Directory` stay as they are for the Claude Code paths.

Every reference to `OtherReplacement` in the Claude Code settings view model has to switch to the unknown member. That covers `CanToggleStatusUpdates`, `StatusUpdatesNote` and both status messages. The Codex service also has to use these names, and its status record and probe fields are being renamed alongside. Whatever its not-installed value is, it probably still needs a look against the top of the enum. Tests should pin down three things. A dev origin sets `UpdateAvailable`. Official and dev origins trigger the remove before the add. An unknown origin blocks replacement and shows the `claude plugin marketplace remove zensavex` instruction.